The Sales client files have built up many stale using directives. They pull in namespaces such as the BinRules, Crypto, UserRights, PetriNet printing, Coupons bundles and serialization, and the versioned inventory and product-catalog contracts, none of which the code uses any more. This clutters the files and ties them to assemblies they do not need. Only the imports the code actually uses should remain, and behaviour must stay the same.

This file's header imports a long list of namespaces. I want to keep Tax calculation, Coupons contract, SerialInventoryScanner, Documents.UI, Business.Sales, Exceptions, Data, Documents.Sales, Windows.Forms, Coupons.UI and System.Linq. The others look unused, judging by what the body references: Wireless.Client.Toolkit, CommandLine, Business.Customers, BinRules and BinRules.Sales, Crypto, Client.Documents.Sales, UI.Customers, UI.Messages, UI.Sales, UserRights, PetriNet.Printing, the Coupons Bundles, Messages and Serialization namespaces, and the wsinventory and wsproductcatalog aliases. Before dropping each one I need to confirm that no type resolves only through it. An extension method or an attribute can depend on a using without any obvious type name in the body.

I am doing this as a cleanup across the Sales folder, not one file at a time. Some sibling files need care. Where a fully qualified name stands in for a removed import, I can shorten it, for example the DictionarySource lookup, provided the short name still resolves to the same type. A file that uses ValnoLia.UI.Controls.WorkSpaces should gain an explicit import for it. Where removing an import exposes an implicit conversion, such as TaxRate passed to the ProductDescription constructor, an explicit double cast keeps the meaning. The check that matters is a clean build with no new ambiguous-reference errors. Runtime behaviour should not change.